When an operation on the enrollment manager service fails with an unhandled exception, callers get back a fault carrying the full internal exception details, including messages and stack traces. Clients should instead get a generic fault, so that server internals stay on the server.

EnrollmentManagerService is a per-session, multiple-concurrency WCF service. Its ServiceBehavior attribute sets IncludeExceptionDetailInFaults to true. As a result, any unhandled exception thrown from an operation is sent to the client as a fault that contains the exception message and stack trace. That setting is meant for debugging and was left on. The fix is to set it to false in the attribute and leave InstanceContextMode, ConcurrencyMode and AddressFilterMode as they are.

I could move the setting into configuration through a serviceDebug behavior so it can be switched per environment. However, WCF includes the details if either the attribute or the config turns it on, so the config still needs checking to make sure nothing re-enables it. Other manager services probably use the same attribute and deserve a look too. Faults that operations throw on purpose as FaultException will still pass through unchanged. Any client that reads the detailed message will now only get the generic fault. A test should throw an unhandled exception from an operation and check that the client receives no ExceptionDetail. It should also check that declared faults still arrive intact.